The club add panel has three problems. It opens on Iron, but its number list does not offer the iron numbers until the type is changed by hand. A wedge, which has no number, cannot be added at all, and if it could, its default name would have a stray leading space. A bag row that showed a club and is then emptied should open the add panel when clicked. Adding clubs should work from the panel's first state and for every club type.

Today `Init` sets `typeList` to the iron string and then calls `SetToNA`. The panel therefore shows Iron with no real number choices. `Submit` returns early whenever `clubNumber` is empty, so a wedge is always refused. The default name is built as number, space, type, which gives " Wedge" when there is no number. I will have `Init` fill the number list for the type it opens on. `Submit` should refuse an empty number only when the number list is active, which I will check through `numberList.collider.enabled`. A wedge presumably disables that list, but I still need to confirm that. The default name gets trimmed. I prefer this to a special case for wedges inside `Submit`, because the panel already signals whether numbers apply. Iron with no number must still be refused, and a taken name must still be rejected.

For tests, the `AddClub` helper will skip setting the type when it is passed null, so it exercises the panel's opening type. It will also assert that the chosen number is among `numberList.items`, so a test fails if the panel does not offer that number. I will add two new cases: null type with "7" gives "7 Iron", and a wedge with no number gives "Wedge". Separately, a row that had a club and is emptied with `SetStateEmpty` must open the add panel when clicked. The code behind that lives in the bag row class, which I still need to look at.